The flat-car diagram in the dynamic flat-car control can only be loaded by the control itself. Other parts of the app need to load or reload it with a given configuration, for example when the configuration changes, and today they cannot. The load also fails on a vehicle whose selector group has a null first entry: it should fall back to the configured diagram. The load's rules should be written down next to the code so they stay easy to check: selector choice, copy-damage override, "car" default and mirroring. The control's tab indentation should be restored.

Today `LoadFlatCar` is private. It clears `_isFlatCarFullyLoaded` and reads the vehicle's form settings, unique id, vehicle type and damage tree id. It decides `_allowCopyDamages`: the vehicle's own `CopyDamages` applies when `HasFormSettings` is true, and the configuration applies otherwise. If a selector name is configured, it loads the matching `FlatCarSelectorGroups` row. It tries the selector whose `Type` equals the document's "VehicleTypeSelector" string. If that gives no positive id, it takes the group's first selector. It then copies the type, definition id and selector into fields. After that come the fallback to `flatCarConfiguration.FlatCarId`, the "car" default, the driver-side load and the diagram load. `_shouldMirror` is set from `IsRightSideDriverCar`, and the vehicle type is updated last.

The main need is access. Callers outside this partial class need to trigger a load with their own `FlatCarConfiguration2`, so I am making the method public. I am keeping one method with the same signature rather than adding a separate reload entry point. Everything a reload needs is already in this method: it resets the loaded flag, rebuilds `_flatCarContext` and recomputes mirroring. A second path would only duplicate that sequence and could drift from it. I also want the vehicle's `VehicleSource` in the same projection, so it is read with the other columns in one query rather than in a separate query later.

The selector handling has a weak spot. The current guard only checks that `Selectors` is non-null and has length above zero. If the first entry is null and no type matches, `First()` returns null, and reading `FlatCarId` or `Type` from it throws. I will instead require the first selector to be non-null before doing any selector work. An empty array still skips the block, as it does now. A group whose first entry is null now falls through to the configured flat car instead of failing. I also set `_type` and `_flatCarDefinitionId` only when a selector was actually chosen. `_flatCarSelector` is assigned either way, as before. Holding the damage tree id in a local before building `FlatCarContext` is neutral, and it keeps the constructor call independent of the anonymous projection.

Several rules here are easy to break without noticing, so I am stating them in comments at the point where each applies. A matching type wins, and otherwise the first selector is used. Zero or a negative id means the configured diagram is the fallback. Form settings override the configuration. The type defaults to "car". The driver side must be loaded before the diagram so that mirroring is correct. The loaded flag stays false if anything throws partway. The vehicle lookup still assumes the row exists, and the comment records that assumption next to the dereference. The task calls for tabs, so I am restoring tab indentation in this one.

Alongside this, the damage-cell partial of the same class is moving from `TextResources` to the `TranslateExtension` localization. That work is separate, but it touches the same control. I still need to find the places that will call the now-public method, and check that they await it.

Tests should cover these cases:
- A document type that matches a selector picks that selector's flat car id, type and definition id.
- A type with no match falls back to the first selector.
- A group whose first selector is null falls through to `flatCarConfiguration.FlatCarId` without throwing.
- An empty or missing group uses the configured id, and the type defaults to "car".
- `HasFormSettings` true makes `CopyDamages` win over the configuration.
- A left-hand drive vehicle ends with `_shouldMirror` true.
- Calling the method twice with different configurations leaves `_currentFlatCarId` and the loaded flag matching the second call.